The section buttons on the hostel performance report page (item used, item purchase, menu prepared, cost, vendor supply, menu expense) sit in a block that is hidden when the page loads, and nothing on the page lets a user bring it into view. The sections behind those buttons therefore cannot be reached. Add a visible link near the top of the page that shows and hides the section buttons on each click, without a round trip to the server. Clicking a button should then show just its section with its lists filled.

In RenderMainContent the page writes container.Controls[0], then Controls[1], then opens a center block and renders controls 2 through 7. Div1, which holds the section buttons, starts hidden, and no control in that sequence makes it visible. The buttons are reachable in the control tree but not on screen, so a user never gets to btn_itemused or the other section buttons.

The simplest fix that matches how this method already works is to write a small anchor into the output between Controls[0] and Controls[1]. Its inline onclick looks up the element by Div1.ClientID and switches style.display between 'none' and 'block', then returns false so the '#' href does not jump or change the URL. I could add a server-side button or a LinkButton that sets Div1.Visible or a style and posts back. That would cost a round trip for something purely presentational, and it would mean another control inside the numbered Controls indices that this method depends on. Writing raw HTML here leaves those indices alone. Using ClientID instead of a hard-coded "Div1" keeps it right if a naming container prefixes the id.

There are edge cases in the toggle. It compares against the inline style only. If Div1 is hidden through a CSS class and not an inline display:none, d.style.display reads as an empty string on the first click, gets set to 'none', and nothing visibly changes until the second click. I need to check that Div1's hidden start state is an inline style. The state is also client-only, so after any postback (the period radios and pickers post back) Div1 probably returns to hidden. Users can reopen it, but I should confirm that is acceptable and not surprising. The Reports label is plain text in the string, so no encoding issue arises.

While I am in this file, the builder methods for the pop6 labels, date boxes, calendar extenders and period radios each spend five lines assigning a field and returning it. They can become one-liners that assign and return in one expression. The builders keep the same field assignments and return values, so nothing changes at runtime. It just makes the file shorter to read around the new markup.

Elsewhere, the sections need real content once they are reachable. The page load binds several lists with text and value fields swapped, so that needs fixing. The per-section lists need binding on first load, and the day-comparison panel's visibility needs setting on every request. The test harness also has to remember each input's value attribute, so that ticking a list item posts the real value and not "on". A shared seed gives the tests hostels, messes, sessions and indents to work against.

Tests should pin down several things. Clicking each section button leaves exactly that one section in the HTML. Its list holds the expected seeded items. Each picker's Select All fills every item and sets the count caption, clearing it puts back "--Select--", and ticking one item gives the single-count caption (the pop2 hostel picker keeps "Host Name (3)") and unticks Select All. The page-load test should assert the lists now show names, not codes. For the link itself, I can check that the rendered HTML contains an anchor whose handler refers to Div1's client id.